The soldier deployment window looks up its button labels, status lines and warning messages by bare numeric IDs such as 415, 420, 385, 306, 121, 98, 219, 434, 270 and 397. Nobody reading the code can tell which text each number means, and a typo or a renumbered text table would go unnoticed. Every one of these lookups should refer to its message by a readable name from the shared message-text definitions. What the player sees must not change: the same label, prompt or warning appears in each situation.

Right now every piece of text this window shows comes from U3dCmn.GetWarnErrTipFromMB called with a hard-coded integer. The initialisers use 415, 420 and 385 to set march_btn.text for besiege, rescue and assist, and 306 for the deploy screens, including both alliance crystal cave variants. The refresh path formats transport_label with 121 for wilderness, resource and castle-occupy attacks, and march_label with 98 and the current march line count. The start-battle path shows 219 when no troops are selected and asks for confirmation with 434 when the protection shield would be lost. The prompt windows use 270 when there are no soldiers to deploy and 397 when a formation lacks troops.

The trouble is readability and fragility, not behaviour. A number like 434 says nothing about "confirm marching removes the shield". A reviewer can't spot a wrong ID without opening the text table, and nothing ties these call sites to the table's layout. The codebase already names commands through CMNCMD.COMMAND, which this file uses in its combat type checks. There also seems to be a matching set of names for message-box text under CMNCMD.MB_TEXT. Using those names puts this window in line with the rest of the code.

I'm choosing to reference the existing enum members and cast them with (int) at each call. I'm not adding local constants to this class, and I'm not changing GetWarnErrTipFromMB to take the enum type. Local constants would scatter a second copy of the mapping. Changing the helper's signature would touch every caller in the project, which is far beyond this window. The cast keeps the helper's int parameter as it is, which is probably what other callers already do. The names I need should already exist in MB_TEXT, so no other file has to change. I still need to confirm each one is defined before building.

The main risk is an enum member whose value differs from the literal it replaces. That would silently show the wrong text, for example a rescue title on the besiege button. So I'll check that BESIEGE_TITLE, RESCUE_TITLE, ASSIST_TITLE, DEPLOY_TITLE, TRANSPORT, MARCH_QUEUE, NO_ARMY_SELECT, SURE_MARCH_REMOVE_SHIELD, NOT_ENOUGH_SOLDIER_DEPLOY and FORMATION_NOT_ENOUGH_TROOPS match 415, 420, 385, 306, 121, 98, 219, 434, 270 and 397 respectively. The format strings matter too. The transport text takes one argument and the march queue text takes two, so the named entries must point at strings with the same placeholders. Otherwise string.Format throws or drops values.

DEPLOY_TITLE appears three times: in the general deploy setup and in both crystal cave initialisers. All three should use the same name, just as they share 306 today. The beat-back-siege and VP initialisers set no button text through this helper, so they stay as they are. The surrounding logic is untouched: the combat type conditions, the line count that leaves sieges out, the protection check before PopConfirmWin, and the InitialData calls.

A test should pin down that each call site resolves to the same string as before. The practical check is to assert that each MB_TEXT member used here casts to the old integer, and then walk the window through besiege, rescue, assist, deploy and crystal cave setups. Each march_btn label should read as before. The transport and march queue lines should render with their numbers filled in. Starting a march with no troops, and starting one under protection against a PvP target, should show the no-army warning and the shield confirmation respectively.